In the spawn script, the locals that hold the "Main Camera" object are named `disablec` and `disablefollow`. Neither name says what the object is, and `disablefollow` suggests the code turns camera following off. These names make the respawn flow harder to read. The variables should be named for the object they hold, and behaviour should stay the same.

Right now Update checks `death` every frame. When it is set, Update finds "Main Camera", sends it "placeholder", and calls Spawn2. Spawn2 and the method before it each instantiate `prefab` at the spawner's transform, set `spawned` to 1, clear `death`, find "Main Camera" again and send it "findtarget". The locals that hold that camera are called `disablec` in one place and `disablefollow` in two. The names read like leftovers from some disabling step. What the code actually does is send the camera a message, here "findtarget".

I'll rename all three to `mainCamera`. Each lives in its own method scope, so they don't clash. I'll keep the repeated Find lookups instead of caching the camera in a field. A cached field would change when the lookup happens, and this is meant to be a pure rename. The same naming cleanup is going into dragonkey and trollpanda. Behaviour should be identical, so the check is that a death still triggers "placeholder" and then one respawn that sends "findtarget".